Two problems in the dashboard design layout. First, generating a thumbnail from an image file keeps that file locked until garbage collection, so users cannot replace or delete it while the designer is open. Second, partial loading never finishes when the staged row count lands exactly on the canvas row count, so the layout stays marked as partially loaded.

In the thumbnail code, the image is loaded with System.Drawing.Image.FromFile(view.Tag as string), saved as PNG into a MemoryStream, and then discarded without being disposed. GDI+ keeps the source file open for as long as that Image object lives, so the file stays locked until a finalizer happens to run. I want to wrap the loaded image in a using block and keep the Save call inside it. The existing comment already explains why the outer stream can be disposed: BitmapCacheOption.OnLoad decodes the whole image when it is created. So the only missing dispose is the source image. Nothing else in that block needs to change. A test should check that the source file can be deleted or overwritten right after the thumbnail is built.

In RunWorkerCompleted, the check TempCanvasRowCount > DesignCanvas.RowCount misses the case where the two counts are equal. In that case isPartiallyLoaded stays true even though every row is loaded. Changing the check to >= covers that case. Clamping to RowCount when the counts are equal is harmless. I will update the comment to match. A test should pin down that isPartiallyLoaded becomes false both when the count equals RowCount and when it overshoots it.